The event tests for the gaming story cover going out and parties, but not the two kinds of invitation the story sends. One is a company inviting the player to the presentation of its game. The other is a friend coming home to propose the cinema or the disco. Nothing checks that accepting an invitation adds the event and its agenda entry, or that going gives the experience reward. Nothing checks that missing a presentation fails it, or that turning a friend down costs friendship. These flows should be pinned by tests that run as a fresh game would.

Today the test class sets the random seed in its constructor and has helpers for getting dressed and going out (DressAndGo, In, Says, the Popup path). The presentation invitation and the friend's outing are driven by StoryEventPresentation and StoryEventCinemaParty. Each probably keeps its schedule in a private static field, nextStoryTime and dayNextStory. Statics outlive a single test. Once one test has run an invitation, the next test would start with a schedule already pushed forward, and the invitation would not show up when expected. So the constructor has to reset those two fields to what a new run of the game has: -1 for nextStoryTime and 0 for dayNextStory. Reflection is the only way in without changing the production classes, and resetting here keeps the tests independent of their order.

For the company invitation I need a setup step. Start a Gaming game and complete the narrative steps that unlock it: the first commission's end and the BlackBerry event's end. Then move current_day to 37.9, roughly a month on, the way GameOverTests moves the clock. Pressing Alpha2 should make the popup titled story_presentation1_title appear, with the _company_offer_talk_presentation description. After dismissing it, the mission brief comes up.

The accepted case has to check several things. Accept closes the brief. A presentation event now exists, paid and dated in the future. A release_game agenda row points at that event's id. A StoryEventPresentation is active. I then set the clock just before the event day and go. The test should see the assembly hall with an Actes place and more than three guests, then the finished message, the photocall, and back home the story_presentation1_complete_good message. Experience should rise by exactly the story's Experience value. I read Main_exp at the photocall, because the reward is given once the player is home. The story must be gone afterwards and no new exceptions logged.

The missed case accepts the invitation, then jumps past the story's Finish_date plus a margin. The story should drop out, be marked complete, and show _mission_failed. The presentation event should be removed. The Event row in Param3 should not be marked as attended, and experience should stay unchanged.

For the friend, the story first has to pick the next day, so I wait until dayNextStory becomes positive. Then I move the clock just before that day and wait for a friend with AI_Talk who is no longer in the enter-house state. Talking to him brings up the cinema or the disco text. Which one it is depends on the seed, so the test reads which text showed rather than assuming. If he is accepted, a paid Cine or Disco event has his youtuberID first in Friends_ids and a mision agenda row for the story, and going out lands in Photocall or discoteca. If he is declined, no event is added, the story ends, and his level drops by a fifth of GetNextLevel. I compare with three-decimal precision because the value is a float.

There is one risk. The friend can take a few frames to enter the house, so I wait on his state instead of a fixed frame count. The rest of the game code stays as it is.